The outgoing packet dispatcher in NetworkInGame switches on PacketType but sends each packet with a hand-typed opcode number. Nothing ties each number to its case, so the two can drift apart. A mistyped or stale number sends the request under the wrong opcode, and the server answers with the wrong handler or not at all. We want every send to use the opcode of the PacketType being handled, so that adding or renumbering a packet only means changing it in one place. The bytes sent on the wire should stay the same.

The send method switches on ePacketType and, in each case, calls one of four NetworkManager methods with an integer literal. SendClassPacket and SendStreamPacket go to the game and login side. SendClassPayPacket and SendStreamPayPacket go to the payment side. The literals are 10000 for channel info, the 11000 range for game packets, and 999 through 1002 for the payment live, disconnect, set-checkinfo and get-checkinfo packets. The number in each case has to match the enum member the case is labelled with, but nothing enforces that. The order is also irregular: LIVE is 11000, LOGIN 11001, REGID 11002, HERO_LIST 11003, HERO_REGISTER 11004, and the cases are not arranged by number. That makes it easy to misread or copy the wrong value when adding a case.

The cleanest fix is to derive the opcode from the enum member the case already names, by casting it to int, for example (int)PacketType.PT_G_TCP_LOGIN_style members. The enum becomes the single source of truth. I also considered a separate dictionary from PacketType to opcode, or a block of named integer constants. Both would still keep a second list that has to be kept in sync, which is the problem I'm trying to remove. A table would also add a lookup and a possible missing-key failure, where the cast cannot fail.

This only works if each PacketType member's underlying value is exactly the wire number currently sent. Before changing anything I need to open the PacketType declaration and check every member used here. That covers PT_L_TCP_CHANNEL_INFO against 10000, each PT_G_TCP_* against its 11000-range number, and PT_P_TCP_LIVE, PT_P_TCP_DISCONNECT, PT_P_TCP_SET_CHECKINFO and PT_P_TCP_GET_CHECKINFO against 999, 1000, 1001 and 1002. Since the numbers are out of order, the enum probably assigns explicit values, but I can't assume it. If any member relies on implicit numbering or differs from the literal, casting would silently change what goes on the wire. In that case the enum has to be corrected first, and I should look at who else reads those values. I also want to confirm the enum's underlying type is int, or at least fits in int without truncation.

The routing stays as it is. Pay packets still go through the Pay variants, and stream packets still build an IPacketStream of 4096 and call TCPStartWriteStream before sending. The league rank list case still casts oSendPacket to SendLeagueRankList to record meLeagueWeekType before sending. Only the first argument of each send call changes. A case routed to the wrong server would be a separate bug, not something this change should hide or fix.

Nothing else in this file should need to change. The receiving side probably has a matching set of literals when it dispatches replies, and it's worth checking whether it should get the same treatment. I'm keeping this change to the send path, though.

A test should pin down that, for every PacketType handled in this switch, the opcode passed to NetworkManager equals the number sent today: 10000, the listed 11000-range values, and 999 through 1002 for payment. It should also confirm the call goes to the same NetworkManager method as before. The simplest form is a table-driven assertion comparing (int)PacketType members with those expected numbers. That also guards against someone later reordering the enum and changing the wire protocol by accident.